The statistics, chart and pie-chart code is hard to maintain because many local names say something different from what the variables hold. The value read from the 油耗 column is called "高速". The running maximum is named like a minimum. The counters behind kdhx, jjzs and daisu carry unrelated names. A row of engine-speed totals is called a vehicle-speed row. One comment points to a fixed line number that will drift. I want names that match each variable's meaning and comments that stay true. Every computed value, table and chart must stay exactly the same.

In the summary routine, each row's 油耗 cell is parsed into TMP_高速, but nothing in it relates to high speed. It is the last valid fuel-counter reading, since -1 and 0 are skipped. The largest of these readings goes into ls_dile, which reads like "low", while ls_dishu holds the lowest positive one. zonghe is then ls_dile minus ls_dishu. Anyone checking that subtraction has to work out first that ls_dile is the maximum. I'm renaming them TMP_油耗 and ls_gaoshu so the pair reads as high versus low, which mirrors ls_gaole and ls_dilc on the mileage side. The comment that explains the skipping has to use the new name as well.

The state counters have the same problem. ls_kaidong only ever feeds kdhx and kdhx_sj, ls_gejiasu feeds jjzs and jjzs_sj, and ls_dingsu feeds daisu and daisu_sj. Renaming them ls_kdhx, ls_jjzs and ls_daisu ties each counter to the percentage and the time string built from it. I'm choosing that over inventing new descriptive Chinese pinyin, because the output names already act as the shared vocabulary. I'm leaving the conditions, including the ==550 idle test and the 1050–1450 band, exactly as they are. The comment about 圆整转速 refers to the rounded speed being set "at line 90". That reference goes stale with any edit, so I'll reword it to say the code above sets it.

Several smaller spots follow the same idea. In the rpm distribution table, the temporary k only wraps ls_Zhuansu[i], so I'll use that value directly. The row that sums every ZhuanSu_ChesuCount row per rpm column is called rowchesu, which is misleading, so it becomes rowzhuansu. In the chart routine, lasthbcs is reset to 0 on every sample and set to 200 only when a city entry time falls between lasttime and time. It is a per-sample value and not a remembered one, so hbcs fits better. In the acceleration pie, A_1 is the percentage share, so I'll call it baifenbi, and it still feeds both the slice and its label.

One cast can go. In pjchesu, count is already a decimal, so ls_gechesu divided by count is decimal arithmetic even without the (decimal) cast. The quotient and the "0.00" formatting do not change. I'm deliberately leaving pjzhuansu as it is: it divides by RowCount in integer arithmetic, and changing that would change output, which is outside the scope of this work.

The sibling files need the same treatment so the vocabulary stays consistent. There, x becomes cishu for the gear sample count, gonglv becomes youhao because it is a weighted fuel total and not power, liCheng becomes chesu because it reads 车速, and the temp_ns and temp_gl copies get names that say they exclude coasting. A redundant decimal cast in the gear-ratio division can go for the same reason as the one above, since int divided by decimal is already decimal. Any other reference to a renamed local needs a compile check, but all of these are method locals, so nothing outside their methods should be affected.

A test should confirm the behavior is unchanged. Using a fixed dataGridView21 data set, zonghe, ls_alllc, the five percentages, the hh:mm:ss strings, pjchesu and the per-rpm column sums should match the current results exactly. That should include rows where 油耗 is -1 or 0, and a set with no positive fuel reading, where zonghe stays 0. The city-entry series should still put 200 only on the sample that spans an entry time. The pie labels should keep the same percentage text.